The OpenBagWindow prefab comes up without localization for the text beside its star. That label's text does not follow the player's language the way the other localized window texts do. It should show the proper translated string in every language.

This file holds a dictionary keyed by prefab name, and each entry is a setup action run on that prefab. OfferWallWindow's entry wires fields through Set and Child. LevelWinWindow and LevelStartWindow get AddStars. OpenBagWindow has no entry at all, so its TextWithStar label never gets a GUILocalizedText component. The fix is one more entry that adds that component to TextWithStar's GameObject and sets Element to LangElement.OpenBagWindow_Text_1. I add it in this table, not by editing the prefab asset directly, so that all prefab fixups stay in one place. I still need to confirm that TextWithStar is reachable from OpenBagWindow, and that GUILocalizedText does not already exist on that object, because a second one would be a duplicate.

The test that goes with this opens WindowType.OpenBag with OpenBagWindowParams and a callback. It clicks OnNextButtonClick, then asserts that the callback ran and that UserDataHolder.CheckBag(0, 0) holds. That mainly shows the window still boots and works after the setup step runs.